Pressing a ButtonControlGUITexture button that sits at the root of the scene, with no parent, throws an exception while the pressed-button event's name is being built. A root-level button should log its own name without crashing.

In ButtonControlGUITexture, after the Flurry event is sent, the code builds a logged name from the button plus up to two ancestors joined by " -> ". It starts by reading gameObject.transform.parent.gameObject straight away. The loop already copes with a missing ancestor, because it checks `if(objectIns)` before using it. But that first lookup happens before the loop, so a button with no parent fails on a null transform. The existing comment even notes this throw. ButtonControlGUI has the same pattern and needs the same fix.

I'll guard the first lookup with a Unity truthiness check on transform.parent and fall back to null. The loop's existing check then handles it, and the name is just the button's own name. I'd rather not wrap the code in try/catch or return early, because the loop already expresses "stop at the root". I also need to drop the outdated remark about the throw. A test should cover a parentless button, which logs only its own name, and a button with one parent, which logs "Parent -> Button".